When a hit spawns a steam hole effect, the newly created object is held in a generic variable called `obj`. That name says nothing about what it is, and it makes this branch harder to read next to the recycling path. The variable should get a descriptive name, and behavior must stay exactly the same.

In the branch where `pieceParameters.FXSteam` holds fewer than 50 entries, the code loads the "Part_HoleAirExterior" prefab from Resources and instantiates it. It then places the instance at `gqh.hit.point`, rotates it with `Quaternion.LookRotation(gqh.collisionNormal)`, parents it to `pieceParameters.transform` and adds it to the list. All of that goes through a local named `obj`. The name is vague in a method that probably juggles several GameObjects. The else branch, going by the comment, reuses an existing entry, and a reader has to infer that `obj` is the exterior air hole effect.

I'm renaming it to `airHole`, matching the prefab it comes from. A name like `steamFx` would also work, but it's less precise than the prefab's own name. It is a pure local rename: the cap, the Resources call, the transform assignments and the list insertion stay identical. Nothing outside this block references the local, so nothing else needs to change. No behavioral test applies. A compile and a quick in-game hit check confirming holes still spawn is enough.